Concurrent first requests for the same logger name can each create their own wrapper, because the per-name cache is read and written unguarded. Callers should always get one shared wrapper per name, even under contention, and the cache itself should not be corrupted.

The logger lookup throws if Setup has not been called, and otherwise checks apfwLoggerDict with ContainsKey. On a hit it returns the cached entry. On a miss it builds a wrapper, stores it under loggerName and returns it. Nothing guards the check-then-insert sequence, and the existing comment admits that concurrent first calls may each create a wrapper. Two threads can therefore end up holding different instances for the same name. Unsynchronized writes to a plain Dictionary can also corrupt it.

I'll put the whole lookup-or-create body inside a lock on apfwLoggerDict and update the comment to match. That makes the check and the insert one atomic step. A ConcurrentDictionary with GetOrAdd might still run the factory twice. Double-checked locking adds complexity this cache probably doesn't need.

A test should start many threads that request one new name at the same time and assert they all receive the same instance.